In the rail signal info viewer, choosing a stored address in the address picker does not trigger the viewer's own handling. The position field does not become required, and saving does not reliably put the signal at the chosen address and position. Picking an address should run the viewer's rule for that control, require a position, show no messages, and let an update store both values.

The address control on the signal viewer page (uccAddress, bound to RailSignal.Address) probably has no rule of its own, or one the applet does not handle. When a user picks a stored address, nothing marks EBPosition as required, and the update path (PreUpdateRule, then confirming with OnAssetLocationInfoPopupYes) may not combine the picked address with the posted position. I would rather name the rule on the control in the viewer's markup, and have RailSignalInfoViewerApplet react to it, than special-case the picker's code. That keeps the behaviour with the page that owns it, and the test reads the rule straight from the page's view attribute, so the markup and the applet cannot drift apart. I still need to check what the applet does today with that rule name and whether the confirm popup expects the address to be set already.

The test should pin down the whole path. PrepareEvent for "@pick" with value "11" returns null. After the page runs its pre-render commands, the position field is required and no messages appear. After posting position "1" and running the update rules, the stored signal has address key 11 and position "1". A small page subclass that triggers OnPreRender lets the queued commands run without a real render.